In the proposals overview form, users without view or edit rights on the UZK form have the edit button disabled, but double-clicking a row still opens the edit path through the same handler, so the permission can be bypassed. The handler should honour the same right no matter how it is reached. Separately, the grid's cell-coloring code throws when a status or description cell holds no value. Empty cells should simply keep the default color instead of causing an error.

When the form sets itself up, it reads the "FORMUZK" permission item through UserPerm.GetItem and disables psbEditUzk if ViewOrEdit is false. The existing comment already says that double-clicking a row is wired to the same handler through OurChoose. Disabling the button has no effect on that path, so psbEdit_Click runs for users who lack the right. I'll keep the result of upi.ViewOrEdit in a private field during setup. Then psbEdit_Click can return straight away when the right is missing. Checking inside the handler, rather than in OurChoose or the double-click event, covers every caller with one guard. Asking UserPerm again on each click would also work, but the value is already read once at setup. Caching it matches what the button state is based on. The setup comment should be reworded so it states that the handler checks the same right.

The custom-draw code for the as_-prefixed status column (its full FieldName is not visible here) and for vs_oms calls e.CellValue.ToString(). That throws when CellValue is null, which can probably happen for rows with no status or description. Convert.ToString returns an empty string for null, so the existing length check then treats a missing value like an empty one, and the default color stays in place. Non-empty cells still get the row's stored forecolor as before.

For tests, I would check that a user without ViewOrEdit who double-clicks a row gets no edit form. A user with the right should still get one by both button and double-click. I would also render rows with null values in those two columns and confirm nothing throws and the default color is used.